The fillet edge-treatment view model cannot be created from a native fillet option, and its radius value is not reachable from bindings. The edge-treatment panels need to build a fillet child and show and edit its radius, labelled "Radius".

Right now FilletEdgeTreatmentOptionViewModel holds a private m_Radius of type EditableDoubleViewModel and has a DestroyRadiusProperty routine. Nothing in this class exposes the field, though, and there is no constructor that takes an IFilletEdgeTreatmentOption pointer. That leaves the parent options view models with no way to create a fillet child, and it leaves the UI with nothing to bind to. I am adding an unsafe constructor that passes the pointer to the base class, creates a default EditableDoubleViewModel for m_Radius, and registers DestroyRadiusProperty so teardown releases it. I am also adding a read-only Radius property with DisplayName "Radius".

The parents construct the fillet with a null pointer, so the base class probably has to accept null. Its handle allocates a holder and stores whatever pointer it is given. A test should build the view model over null and check that Radius is non-null. It should then dispose the view model and check that the destroyer runs without error.